When the web part's stored list or view no longer exists, because it was deleted or the view belongs to another list, the grid fails to render. It should fall back to the page's own list, or to that list's default view, and keep showing data.

Today the CurrentView getter goes straight to CurrentList.Views[ViewID] whenever ViewID is set. It calls SPListHelperMethods.GetSPViewForList only in the else branch, so a stale ViewID never reaches the fallback. CurrentList does the same with Web.Lists[ListID]. It does have a null check that leads to the URL fallback, but the collection indexers can throw for a missing GUID instead of returning null, and then that check is never reached. The old comment even names ListID where it means ViewID.

My plan is to wrap each indexer lookup in a try/catch that swallows the error and leaves the field null. I'll turn the view's else into an "if currentView == null" check, so the helper runs after a failed lookup as well as when no ID is stored. I'd rather do this than pre-scan the collections for the GUID, since the indexer covers both the throwing case and the null case in one spot.

Tests should pin down two cases. With a random ListID plus a missing ViewID on a list's own page, the page's list and view should be used. With a valid ListID plus a missing ViewID, the list's default view should be used.